The code-element base type is still called CodeElement2, a name that says nothing about its role and reads like a leftover numbered variant. It should carry a descriptive name everywhere it is used, so the code map and editor code reads clearly and new code doesn't keep spreading the vague name.

In PropertyAccessorSyntax, both constructors cast the incoming context to CodeElement2. If that cast succeeds and the accessor has no modifiers of its own, the accessor takes the property's access through GetAccess(). The C# path checks node.Modifiers and the VB path checks node.AccessorStatement.Modifiers. The logic is fine. The only problem is the type name, which is being renamed across the whole project, so these casts have to follow or the file won't compile. I'm doing a straight rename rather than adding an alias or keeping the old name as a subtype, because a leftover alias would leave two names for one concept.

The rename has to reach every use. That includes the CodeModelContext.GetMembers signature and its implementers ItemRegistry and PropertyCodeItem, the BranchLineLayer segments, ScrollMapMargin, GizmoControl, CodeMapOutliningSync's dictionary, the CodeMapState event args, SymbolKeyFormatter, CodeMapNavigation and doc comments. Behaviour must not change. A test should confirm that an accessor with no modifiers still inherits the property's access, and that one with its own modifier keeps that modifier.